Three stage scripts have no test coverage in the Part2a suite: the sake-pouring game, the drifting satellite, and the Shocking talk-show game. A regression in any of them would go unnoticed until someone plays the stage by hand. I want tests that pin down observable outcomes. For sake, the glass fill level and the score when the pour is stopped with the cup full, in both KukiYomi and Yomanai modes. For the satellite, the drift position and that it stops once told to. For Shocking, the result, the jump target and the flag set when every answerable line is answered correctly.

The Part2a test class already drives stages through helpers like NewStage, Siblings, Child, Script, Frames, Seconds, Call and Var, and checks things such as a mallet's frame interval and the resulting "result" variable. KySake/KySakeSpray, KySatelite and KyShocking go untested, so I'm adding one case each using the same harness rather than building new fixtures.

For sake, I build a stage with wave and spray siblings, an "intheglass" child carrying a SpriteSimple, and a "sake" child with both KySake and KySakeSpray. I trigger OnStartWave after a frame, let 7.5 seconds pass, then call MakeResultData. The glass sprite's height should be 156, and the result depends on mode: 3 in KukiYomi, 0 in Yomanai. A Theory with two InlineData rows covers both. The 7.5 seconds and the 156 height are what I expect at "stopped with the cup full". If the script's timing differs, this is where it will show.

For the satellite, the behaviour I want to pin is that it drifts until the "move" variable is set and then freezes. After one second I record localPosition, expecting about (-80, -120). I set move to 1, wait another second, and require the position to be unchanged. Comparing the whole Vector3 for equality is deliberate, because any further drift at all counts as a failure.

Shocking is the heaviest case. It needs a long list of prefabs under "shocking/", built by mapping names onto the path, plus scene siblings and Hold() so the stage doesn't finish early. NewStage gets a jump target of 6000. I replay button presses roughly one second into each host line that has a correct answer, advancing time by the difference between presses, then run to 65 seconds and call MakeResult. The asserts are "up2" equals 1, JumpedTo equals 6000, and result equals 3. Press timing is the fragile part. If a line's window shifts, the press lands outside it and the result drops, which is exactly the regression I want to catch. No production code changes here; this is test-only.